The code that builds each row of the price watch list is hard to read because its names do not match what they hold. The stack called "price" holds the employee's full name and the "Who" line. The "delta" text shows "Who". The "severity" grid and "inf" text show the view count. The builder class and its method have opaque numbered names that say nothing about their job. Anyone changing the row layout has to trace every binding to learn what each piece is. Rename these so the code describes the row, with no change to how it looks or behaves.

The row builder is a private nested class inside PriceWatchView, with one static method that takes an IServiceProvider and returns a fresh control tree per call. The list's ItemTemplate calls it through a FuncDataTemplate<WatchRowItem>. Each row is a Button so a click opens the employee. Inside is a name area with a badge and a stack of two TextBlocks: one bound to "R.FullName" in bold, one bound to "Who" with the "small" class. Next to that, in column 1, sits a grid with an Auto column and a Star column. It holds a bold TextBlock bound to "R.Views" with a fixed width of 40, and a track Border pinned to LeftToRight that holds the bar.

None of the local names describe this. priceStack, priceText, deltaText, severityGrid and infText read like parts of a price or severity display, but their bindings show a name block and a views bar. The class name XamlClosure_25 and the method name Build_1 are unclear and say nothing about their purpose. Because the names point the wrong way, a reader has to check every binding path to find out what each element is. That makes layout changes error-prone.

I will fix this by renaming only, with no restructuring. The class becomes WatchRowBuilder and the method becomes BuildWatchRow. The locals are named after what they bind: nameTexts, fullNameText, whoText, viewsGrid and viewsText. The code suggests a bigger rewrite, such as moving the row into a XAML DataTemplate or splitting the builder into smaller methods. I am keeping this step mechanical so it is easy to review and carries no risk to layout or bindings. Restructuring can come later on top of readable names.

The binding path strings ("R.FullName", "Who", "R.Views") stay exactly as they are. So do every property value, margin, column index, the fixed width of 40 and the LeftToRight flow direction, and the order in which children are added. Only identifiers change, so the visual tree should come out the same. I must rename every use of each local: the track is added to the renamed grid, and both name TextBlocks are added to the renamed stack. A missed use fails to compile rather than misbehaving quietly, which makes the rename fairly safe. The explanatory comments about relative bindings, the fixed width and flow direction still apply and stay unchanged.

Outside the method, the FuncDataTemplate in the view's other partial file calls XamlClosure_25.Build_1(null!) and must switch to WatchRowBuilder.BuildWatchRow(null!). Since the class is private and nested, other callers are unlikely. I will still search the project for the old names, including any other partial declarations of the nested class, before I finish. The null! service provider argument is unchanged; whether the method needs that parameter at all can wait.

Tests only need to show that behaviour is unchanged. A useful test realises the template for a sample WatchRowItem and checks the result. The root should be a Button. The two name TextBlocks should be bound to "R.FullName" and "Who". The views TextBlock should be bound to "R.Views" with width 40, in a grid at column 1, and the track should be in that grid's second column with LeftToRight flow. If such a test already exists, it should pass without edits.